When an analysis check compares a field against a literal value, the condition text says the comparison the wrong way round. A "less than" alert reads as "Sales is greater than 1000". The wording should match what the check actually tests, because alert summaries and exports show it to users.

When FieldBIsLiteral is set, the sentence is built as FieldADisplayName, then a phrase, then valueB. The conditions are named from Value2's point of view, for example Value2ExceedsValue1. Value2 appears to be the literal and Value1 the field, though I should confirm that against the evaluator. The current mapping translates each condition as if FieldA were the subject of "exceeds". So Value2ExceedsValue1 becomes "is greater than" when it should be "is less than". The equality and inequality cases are symmetric and stay as they are.

The fix is to reverse the four ordering phrases: exceeds becomes "is less than", meets-or-exceeds becomes "is less than or equal to", and the other two mirror those. I keep FieldA leading the sentence, because the literal has no display name, and I add a comment saying why the direction flips. The non-literal branch earlier in the method probably needs a look for the same issue. A test should pin the exact phrase, for example that the seeded low-sales alert reads "Sales is less than 1000".